The test names and class summaries in the job-cycle tests, and in the feedback tests, carry codes such as G5, G7, G10, G14, G26 and G29. These codes point at some outside numbering that a reader of the tests cannot see or check, so they only add noise. I want the names and summaries to say what each test covers in plain words and nothing more.

One variable is also misleading. The second job in the funeral test is called `rich`, and its comment speaks of "the rich family", but the job is generated with index 1. Its name should say what it is.

Each test class carries a summary comment that lists the areas it covers with codes in parentheses. The job-cycle class names visitors (G5), the delivery man (G7), funerals (G9's scheduling, G10) and land levels (G14). Each [Fact] method name starts with the same code, for example G5_AVisitorOffers… and G10_TheHearseBrings…. The rest of each name already describes the behaviour in full. The prefix adds nothing a reader can act on inside this project, and it ties the tests to a numbering that may change or drop out of use. The summary does need one rewrite: "G9's scheduling, G10" carries real meaning, so it becomes "funerals from their scheduling to the pay".

I could keep the codes and add a comment saying what they mean. That would spread a cross-reference that nobody needs to run or understand the tests, so I drop them. The method names then start with the descriptive part, and xunit picks them up as before because only the [Fact] attribute matters. Anything that filters tests by the G-prefix, such as a script or a CI filter, would break. That still needs a check across the project before I rename.

While I am in the funeral test I want to fix the variable `rich`. The job comes from JobManager.GenerateSpecificJob(1, none, none), and the first argument is probably a wealth tier, with 0 for the first job and 1 for this one. The test depends on a wooden cross being "below the … family's price", so the tier name matters for reading the check. I still need to confirm what tier 1 means in JobManager, but "average" probably fits it better than "rich". I rename the variable to `average` everywhere it appears: at the Accept call, in the assertion on jobQueue, in the Engrave call, and in the comment about the too-cheap grave. The test does exactly the same thing after the rename.

The feedback tests get the same treatment. G26 and G29 go from the method names and from the class summary. In the tooltip test there is a local called `name` that holds the drawn label. I rename it to `tooltip` so it says what the control is and no longer reads like a name string.

Other test files probably use the same G-prefix scheme. I should search the whole test project for method names that start with G and a number, and for "(G" in summaries, so the cleanup is complete and not partial.

Nothing changes in behaviour, so no new test is needed. The check is that the suite still builds and finds the same number of tests, all under their new names, and that they pass as before. In particular, the funeral test must still see `average` left alone in the job queue after the first burial. It must also still see the cheap grave refused with "We're not paying for this funeral." and "The grave was too cheap.".